Queued database-update and template-change notifications are re-sent on every later flush, because the queues are never emptied after delivery. The processes receiving them then get duplicate notices each time. Each queued event should be delivered only once, so a later call carries only events queued since the previous send.

Right now the flush method checks whether `_databaseUpdatedEvents` has anything queued. If it does, it sends the events to several processes at once, including composerProcess and automatorProcess. It then sends `_templateChangeEvents` only to authorProcess. Neither collection is emptied afterward, and a comment says so outright. Every call therefore replays the whole history, and the receivers probably process stale updates over and over. The fix is to clear each queue once its sends have been awaited. For the database events, that means after the combined wait over all the send tasks, so no process still holds a reference to a collection that is changing under it. Template events are cleared after their single send. The comment also needs updating to describe the new behavior.

I am not moving to a snapshot-and-swap approach. Clearing after the await keeps the change small. One edge case: if a send throws, the clear is skipped and the events stay queued. A later call would then retry them, which seems acceptable. A test should call the method twice with new events queued in between. It should assert that the second call sends only the new events to each process, and that an empty queue sends nothing.